The combat scene's tests move the pointer straight onto board objects, so nothing checks that a player could actually see and hit them. Creature tokens and portraits have nothing a camera ray can hit, and the story and tutorial canvases are only told to draw through the main camera. Their transforms are never placed, so a tutorial hint's on-screen position cannot be compared with the board under it. The aim is that every object the player points at sits on screen and is the first thing the pointer reaches, and that hints land beside the board objects they describe.

The scene kit shapes a creature's token as a quad primitive under its animation root. The pointer is meant to hit it, but the physics the scene runs on has no mesh collider, so the quad's own collider gives a camera ray nothing to meet. The portrait is shaped with a health display, a countdown text, an animator and a targetable. Its comment says the pointer's events reach the portrait itself, so it gets no collider. That holds only while the tests send events straight to the object. Once they ask what a ray through the screen point meets first, both the token and the portrait come up empty.

I give the token a box collider right after the quad is parented and given its material. The token is a fresh object each time the creature is shaped, so no guard is needed there. The portrait gets a box collider only when it has none, following the same get-or-add pattern as its animator and targetable, so shaping it again does not stack colliders. I rewrite both comments so they say what the pointer now hits and why the token needs a box rather than a mesh collider.

The canvases are the second half. The story controller and the tutorial controller each set their canvas to screen-space-camera with Camera.main as its camera, and that is all. Unity would normally move such a canvas to its plane distance in front of the camera and scale it to the screen. The tutorial hint test, however, reads the hint's transform and projects it through the camera. If that placement has not run, the transform is probably still at its default and the projection means nothing. So I write the placement out myself in one helper both canvases call, instead of repeating the three lines twice.

The helper sets plane distance 10, which is in front of the board now that the board lies deeper. It puts the canvas that far along the camera's forward axis, facing the camera, and scales it so one canvas unit is one screen pixel: twice the distance times the tangent of half the vertical field of view, divided by Screen.height. The rect's size is set to the screen's width and height. This matches what Unity would do anyway, so a real run that recomputes the canvas lands in the same place. I considered switching the canvases to world space and placing them by hand, but that would change how they render in the real game. Mirroring screen-space-camera keeps the mode and only makes its result exist up front. The helper assumes a main camera is present when the scene is shaped, and that still needs a look wherever these shapes run.

The rest goes elsewhere. The board has to sit at a depth beyond the canvases, with each seat's portrait, library, graveyard, hand and artifact slots placed on screen. The artifact slots also need colliders. The pointer helper needs a way to report what the event system's graphics and the camera's ray reach first at a screen point, and to assert that this belongs to the intended part.

The tests should pin down two things. For both players, every lane, creature, artifact slot, portrait, library and graveyard lies on screen, and the pointer reaches that object first there. The same holds for each card in the local player's hand. The drag from brute to sprite should start and end at the objects found that way. In the tutorial, the Strength hint's arrow side should land at a fixed screen offset from some creature's attack text, 100 to the left and 20 below, within a pixel. That proves the canvas placement and the board placement agree.